The remote pointer misbehaves after its component is disabled and re-enabled, and when the beam moves between buttons. Update loops pile up, a leaderboard up/down overlay stays visible after leaving its button, and the old button's type carries over to the next one.

Today OnEnable calls StartCoroutine(Updates()) on every enable. The comment assumes Unity stops the loop on disable, but that only happens when the GameObject is deactivated. Disabling just this component leaves the old loop running, so each re-enable adds another. I'll start the loop by name and stop it by name first. The string overload is one way to stop it without keeping the enumerator. Passing a fresh Updates() to StopCoroutine would not match the running loop. The leaderboard _Open and popup _ShowPopup coroutines have the same flaw, so they switch to the string forms too.

In the branch that calls GC.HoverContainer(tempGO), a shown leaderboard overlay stays up. I'll call GD.leaderboard.board.ShowUpDownOverlay(-1) there and clear isShowLeaderOverlay. When beforeSelected changes to a new tempGO, I'll reset buttonType to TYPE.NONE so the previous button's type is not reused. Tests should cover three cases. Toggling the component twice must leave one loop running. Moving from a leaderboard button to another button must hide the overlay. Switching targets must clear buttonType.